The chart control's private fields have names that don't match what they do. The field behind the data-changed event is called CurrentHit. The row-header text colour is called TextColor. The flag that switches the x axis to input labels is called IsReversed. The show-top/left/bottom-head, scroll-bar, label and grid toggles carry names like isWrapped, ShowAxisLabels, ReverseOrder and IsHighlighted. Reading or changing the annotation and layout code is error-prone because of this. I want every field named after the setting or event it backs, across the whole control, with no change in behaviour.

This part of ChartControl does two things. First, it recomputes the layout with ComputeBarBounds and ArrangeItems(false). Then, if the event handler field is non-null, it notifies listeners on a separate thread so they don't run inside the paint pass. That field is CurrentHit. The add and remove accessors of the data-changed event also use it in their CompareExchange loops. So it is really the backing delegate of that event, and the name suggests a hit-test result instead. Further down, the annotation builder adds each row annotation in TextColor. The same colour fills the header text brush and the left-head titles, and it defaults to white next to headBackColor. It is the row-header colour, not a general text colour.

The label branch is the worst case. With LabelStep == 1, the code checks !IsReversed and, if true, shows LabelIndex as a plain index. Otherwise it shows an input label. In the grouped case it computes firstLabel as labelSpan times LabelIndex / 2 and lastLabel as firstLabel plus labelSpan minus one. The same flag then decides whether the range text is built from sample numbers or from entries in Labels. Nothing is reversed anywhere. The flag selects the input labels as the x axis, so useInputAsXAxis is the honest name. The same kind of mismatch runs through the other fields. isWrapped decides whether ContentTop reserves headHeight, so it is showTopHead. ShowAxisLabels controls ContentLeft and is showLeftHead. ReverseOrder adds FooterHeight to the bottom margin and is showHorizontalScrollBar. isCompact adds the double DefaultMargin and is showBottomHead. IsHighlighted gates the grid pen and is showGrid. ShowLegend gates the x tick labels and is showXLabels.

I considered renaming only the fields this file touches, or only adding comments. Comments drift, though, and a partial rename leaves the same concept spelled two ways across the partial class files. The fields are private, so renaming them changes no public surface. I'll rename them all in one pass. That includes the colours (BarColor to rowHeaderLineColor, AccentColor to rowHeaderSegmentColor, the scroll colours) and the other handler fields (seriesAdded, seriesRemoved, viewChanged), so the field list reads like the settings it backs.

The main risk is a collision or a missed use. Public properties such as a ShowGrid property probably exist already. C# is case-sensitive, so a camel-case field beside a Pascal-case property is fine. I still need to check that no new name equals an existing member exactly. I also need to check whether any code reaches these fields by name through reflection or serialization, because a string-based lookup would silently break. The compiler catches every other missed reference.

Everything else stays as it is. The Module lookups for the annotation strings keep their arguments. TextWidth is still measured in encoded bytes from GetDefaultEncoding before its conversion to pixels. The comparisons that grow TextWidth, and the RowIndex offsets, do not change. The constructor defaults must keep their values under the new names, and the layout arithmetic that reads the head flags must stay the same expression.

Tests should show that behaviour is unchanged. With the x-axis-input setting off, a LabelStep of 1 should produce the bare index in the annotation. With it on, it should produce the input label. The grouped case should give the same firstLabel and lastLabel range. The row annotations should use the row-header colour. A handler subscribed to the data-changed event should still fire after layout, and unsubscribing should still remove it.